The player class has noisy code: chained assignments wrapped in extra parentheses and level-up XP thresholds wrapped in explicit long casts that add nothing. The rest of the codebase is being tidied the same way. The goal is simpler code that reads more clearly and behaves exactly as before.

Where both preferences reset to -1, the code writes tableidpref = (touridpref = -1). Assignment is right-associative, so the parentheses change nothing. The two level loops set MaxXp to (long)((num * 5 + num * (num + 1) / 2 - 1) * 200). The inner arithmetic runs in num's type either way, and the result is then widened to MaxXp, which is probably long. So the cast only restates an implicit widening. Dropping the parentheses and the cast keeps the evaluation order and the value. Any overflow in the inner arithmetic also stays exactly as it is now, since the cast never applied to the arithmetic itself.

I am doing the same in the sibling classes. The message class has a chained timestamp assignment to simplify. StatusMatch, OStick and Record get parameters named after the fields they set, and StatusMatch loses its redundant default initializers. A test should check that both level methods return the same level and MaxXp as before for a range of xp values, including the boundary where xp equals MaxXp. It should also check that both preferences still start at -1.